A few small reliability problems in the data updater need fixing. After the MADLink.NET client is uninstalled, the intended five-second pause never happens, and the code carries on at once. Communication-error logging can show the wrong count when several errors arrive together. It can also log the 50th error at the wrong level or skip it. The "disk full", "I/O error" and "corrupt" database messages also include the raw SQLite exception text after the friendly explanation. These messages should contain only the plain explanation. The goal is predictable timing, accurate throttled error logs, and clean database messages.

After `UninstallMadLinkClient` the code calls `Task.Delay(TimeSpan.FromSeconds(5))` and drops the returned task. That call only builds a timer-backed task and returns straight away, so nothing waits five seconds. The enclosing method is synchronous. Making it async just for this would mean changing its callers, so I'll block on the delay with `.Wait()`. Blocking one thread for five seconds during an uninstall is acceptable here.

The communication-error path calls `Interlocked.Increment(ref _communicationExceptionCount)` but ignores its result. It then reads the shared static field again, once for the modulo-50 test and again for the message text. If another thread increments in between, two callers can both see a multiple of 50 and both log at Error level. A multiple of 50 can also be skipped entirely, and the count in the message may not match the level chosen. The fix is to keep the value that `Interlocked.Increment` returns in a local and use that one value for the level, the count and the singular/plural choice. A test should run many concurrent calls and check two things: exactly one Error per 50 increments, and every logged count is distinct.

For the three SQLite result codes (`Full`, `IoErr`, `Corrupt`), the message currently adds two newlines and `sqlException.Message` after the explanation. I'll reduce each message to just the explanatory sentence. Any other result code still keeps the caller's message unchanged. I still need to confirm that the exception details reach the log through some other path, so diagnosis doesn't suffer. Alongside this, `SystemInformationUpdater` gets a lock around its test-and-set of `_isSavingSystemInfo`, which closes the same kind of race for overlapping saves.